The naming inside OnvifMedia2Service is misleading. The field that holds the endpoint the service posts to is called as if it were the device service endpoint, but it actually holds the Media2 endpoint. The authenticator field is named for WS-Security even though any injected IAuthenticator can be used. In ParseUri, the namespace variable uses a generic name instead of the conventional prefix for the ONVIF Media2 namespace. These names should say what the values really are, so readers don't misjudge which URL is called or which authentication applies. Behaviour must stay exactly the same.

Right now the constructor takes a deviceEndpoint string and replaces "/device_service" with "/Media2". It then stores the result in a field called _deviceEndpoint. GetSnapshotUri, GetProfiles and GetStreamUri all build their HttpRequestMessage against that field. So every Media2 call goes to the Media2 URL while the code calls it the device endpoint. That is the main source of confusion. Someone debugging a wrong URL would likely expect the raw device_service address in that field and look in the wrong place.

The authenticator field has a similar problem. It is called _wsseAuthenticator, but the constructor accepts any IAuthenticator and only falls back to new WsseAuthenticator() when none is passed. If a caller injects a different implementation, for example digest, the field name misstates what is used. The field is used twice per request. It goes into WsseSoapHeader.AddTo when the SOAP body is built, and GetAuthHeaderAsync is called on it to set the Authorization header. Both uses should read as "whatever authenticator was configured". I'll name it _authenticator and the endpoint field _mediaEndpoint, since that matches what it holds.

In ParseUri the local XNamespace is called tns and points at the ver20 media wsdl namespace. ONVIF material usually calls that namespace tr2. Renaming the local makes the Descendants lookup for "Uri" read like the SOAP payloads. The namespace string itself stays the same, as does the existing comment about it.

I'm choosing pure renames over moving the "/device_service" to "/Media2" derivation somewhere else, such as a helper or a separate constructor parameter for the media URL. That would change the public constructor or add API, and the need here is only clarity. I also won't rename the deviceEndpoint constructor parameter. It really does receive the device service URL, and callers may pass it by name. Both fields are private readonly, so changing their names cannot affect code outside the class. I'll still check whether anything reaches them by reflection, which seems unlikely, and whether other media service classes in the project use the same naming and should be aligned later.

As for edge cases, nothing changes in behaviour. If the incoming URL does not contain "/device_service", the Replace leaves it untouched, as before. The null fallback to WsseAuthenticator is kept. I need to make sure every reference is updated in all three request methods, including the snapshot method, which uses the fully qualified System.Text.Encoding.UTF8 while the other two use Encoding.UTF8. I'll leave that inconsistency alone so the change stays focused. The compiler will catch any reference I miss.

Tests should confirm the behaviour stays the same. With a stub HttpMessageHandler, each of the three calls should post to the URL with "/device_service" swapped for "/Media2". An injected fake IAuthenticator should be the one called for GetAuthHeaderAsync and for the SOAP header, and its header should end up on the request. ParseUri should still pull the Uri value out of a sample Media2 response, and the missing-element path should still log its error as it does now.